Two problems in the radiation business code. Validating a formalité with no Droits2008 crashes inside the Sages rights check instead of showing the normal "no droits" message. Also, the send operation decides whether an ordinary user may send by asking whether the radiation can be signed, not whether it can be sent. Both should behave correctly.

RGSagesFicheDroitsIdentiques loops over Formalite.Droits2008 without checking for null, so a missing collection throws. The existing comment says Validate2008 checks for missing droits first but does not stop on that result. Rather than change the control flow of Validate2008, I make the rule return true when Droits2008 is null. That rule then has nothing to object to, and the missing droits are reported once, by the dedicated check. A test should validate a formalité with null Droits2008 and expect the no-droits message and no exception. An empty collection already returns true, so nothing changes there.

In the send method, the guard before SendCommon.SendTeleactes tests !CanSign. That ties sending to the signing state, which is probably wrong once a radiation is signed and waiting to be sent. I switch the guard to CanEnvoyerRadiation(). The IsAuthorisedUser fallback and the exception message stay as they are, and I update the comment to say "sendable". CanEnvoyerRadiation's exact conditions still need a look. Tests should cover a signed-but-unsent radiation sent by a non-authorised user, and a state where sending is not allowed, which should still raise SecurityException.